In the job-worker-to-manufacturing grid, an edit is credited to the wrong row when the selection does not match the cell being edited. The marker and tab-header handling should apply to the row that is actually being edited, whatever rows are selected.

Right now the handler picks the edited row from the selection. In cell selection mode it takes the RowData of the first entry from GetSelectedCells(). Otherwise it takes the first of SelectedItems. With several rows selected, or the current cell outside the selection, that first entry is not the row being edited. So the "U" marker check and the clearing of the tab header to black act on the wrong JobWorkertoManufacturing. An empty selection also throws on the [0] index, and the comment notes this lands in the catch.

Instead I take the row from sfDataGrid.CurrentCellInfo?.RowData, which follows the edit and does not depend on the selection unit. If there is no current cell, or the row is not a JobWorkertoManufacturing, the existing null return covers it without an exception. A test should select one row, edit a cell in another row, and check that only the edited row's marker and the header change.